The form-building code carries a lot of translated noise that makes it hard to read. Examples are loop bounds written as UBound plus one minus one with casts, throwaway aliases like `w` for the margin converter, an intermediate array copy of Lines before joining, needless `@` prefixes on ordinary identifiers, redundant casts, and a PascalCase local named `ChangeHeading`. I want this cleaned into idiomatic C# with no change in behaviour. Every split piece must still be processed, appending via the text setter must still append, and heading overrides and margins must work as before.

Right now the Text property getter copies Lines into an array with ToArray before calling string.Join with "\r\n". The setter splits the incoming value on "\r\n" and appends each piece to Lines. It does not replace them, and the comment says so. The loop bound is computed as (int)(Information.UBound(Ar) + 1L - 1L). The same awkward expression appears in the method that splits text into arLines and in the column-width parsing loop over aCols. Adding one and subtracting one cancels, so the bound is just UBound, the last index, and the existing comment already concedes that.

None of this is a bug. It is friction. The long arithmetic and the cast hide a plain "every index from 0 to the last" loop, and a reader has to stop and check it. I'll replace each with Information.UBound(...) directly and keep the inclusive `<=` loops, so every piece is still visited. That includes the empty piece after a trailing "\r\n", which the setter comment calls out and which I'll keep, trimmed to that point. In the setter I'll rename `Ar` to `arLines` so it matches the sibling method. string.Join accepts the Lines collection as an enumerable, so the ToArray copy can go without changing the output. I should still check that Lines is a sequence of strings, so the generic Join overload gives the same result.

In the heading and control creation block, `@factory` is used alongside plain `factory`. The `@` does nothing there because `factory` is not a keyword. I'll make them uniform. I'll leave `@base` alone, because `base` is a keyword and needs the prefix. In the command-row code, `w` is only an alias for `_marginConverter` right after the lazy `??=` assignment. Using the field directly in mbind.Converter gives the same shared instance, so the comment about one converter shared by every row stays true.

In the CSV column parser I'll rename the local `ChangeHeading` to `changeHeading` to follow local naming. I'll also drop the `(BaseColumnFactory)` cast on `cList[infor]`. That is only valid if cList already yields BaseColumnFactory. Related code elsewhere is losing the same cast on `_columns[i]`, which suggests the collections are already typed that way, but I'll confirm the declared type of cList before removing it. The `&` between the two null checks stays non-short-circuit. Both sides are plain comparisons, so that is harmless, and I'm not changing it here. The heading override still writes onto the shared factory. In Trim, `(int)value[i - 1] > 32` compares a char to an int. The char converts implicitly, so the cast can go and the comparison stays the same.

Other files get the same treatment: pattern-matching variables used directly instead of being copied into a second local, clearer names such as `parts` and `text` in the converters, dropped casts, and an unused exception variable removed. Those should compile cleanly alongside this file.

For tests, I want to pin down the behaviour that must not move. Setting Text twice should append both sets of lines. A value ending in "\r\n" should add a trailing empty line. The getter should join with "\r\n" exactly. A column spec with a "=width;Heading" part should still override the Header. An unknown column name should still produce a null Column. The margin binding should still use one shared converter instance. Leading characters at code 32 or below should still be skipped by Trim.